The landing test only dispatches the bare landing-screen signal directly. That is not what the program actually sends after the splash screen, so the real landing chain goes untested. The test should drive landing the way a downloaded player reaches it: through the post-splash signal. It should still confirm that the landing screen shows alone and that the funnel step is recorded.

Right now the test boots the app, opens a generic message box, and dispatches ShowLandingScreenSignal directly. After three frames it asserts that the top screen is "LandingScreen", and the name claims the landing screen shows alone and the funnel step is recorded. That skips the path the program really takes after the splash, which is LoadAssetsAndShowLandingScreenSignal. So a break anywhere in that chain would slip past this test. I'll dispatch LoadAssetsAndShowLandingScreenSignal instead and rename the test and its header comment to match.

The chain probably branches on whether all bundles have been downloaded. A fresh player might be routed to a download flow rather than landing. I'll set the "PassedDownloadAllBundlesMark" bool through PlayerPrefsProvider before dispatching, to pin the downloaded-content case. I still need to confirm that key name against the code that reads it, and that three frames are enough for the longer chain. The message box stays, so the test still shows the stack being cleared. The existing assertions stay as they are.